The properties on UserState spell out fully qualified collection types such as System.Collections.Generic.List and Dictionary. That makes the class noisy and inconsistent with the rest of the file, where other types use short names. The goal is a readability cleanup that uses the short type names throughout. The serialized shape, default values and behaviour of the persisted state must stay exactly the same.

UserState declares Library, LibraryFolders, Queue, Favorites, Guide and Feeds as System.Collections.Generic.List, and Positions as System.Collections.Generic.Dictionary<string, long>. Each one is initialized with new(). The fully qualified names add noise and change nothing about the types. I want to shorten them to List and Dictionary and leave the property names, initializers, LibraryLimit and the doc comments alone. A related cleanup elsewhere drops System.Windows.Media from PixelFormats.Bgra32 in ImageDecoder in the same spirit.

The risk is name resolution. The short names only compile if System.Collections.Generic is in scope, either through a using at the top of this file or through implicit or global usings in the project. I still need to check which applies. I also need to make sure no other type called List or Dictionary, for example in the file's own namespace, would shadow the generic collections. If something did, the short name could bind to the wrong type or fail to compile. Because the resolved types stay identical, JSON or other serialization of the state should not change. A round-trip test that saves and reloads a populated UserState and compares the collections would confirm that. In practice a clean build is most of the check.